The summary comment on the bot's entry point describes configuration through a list of NDBOT_* environment variables, including NDBOT_HOLD. BotConfig is now fed from built-in defaults, ndbot.ini, positional arguments (host, account, password, character, lump, monref) and then --key=value flags such as --holdsec. Anyone reading the comment to learn how to launch or limit a hunt gets the wrong picture. Bring the comment in line with how the bot is actually configured. While there, tidy the awkwardly named clock local in the hunt loop without changing its behaviour.

The comment on Program still lists NDBOT_HOST, NDBOT_LOGIN_PORT, NDBOT_ACCOUNT and the rest, with NDBOT_HOLD as the hunt duration. That no longer matches how configuration reaches BotConfig. The real order is built-ins, then ndbot.ini, then positional host/account/password/character/lump/monref, then --key=value flags. I'll describe that layering in order, since that order decides which source wins. I'll name --holdsec as the example flag because its meaning (seconds to hunt, 0 = forever) is what people most need to know. Listing every flag would go stale the same way the env var list did, so I'm only giving one example.

In the hunt loop, the tick value is held in `_cNow`. The underscore prefix reads like a field, and the name is unclear. I'll rename it to `now`. It is used for the command-file poll (nextCmd, every 1000 ms), the status report (nextRep, every 5000 ms, elapsed printed from huntStart) and the HoldSec cutoff. It's a plain local read once per iteration. The rename has to cover every use, and I need to check that no other `now` is declared in that scope.

Behaviour must stay identical. The hold check still measures from huntStart, not runStart, and the existing comment says so. There's nothing new to test. At most, a quick run with --holdsec set to a few seconds should still print "[hold] time up" after that many seconds of hunting and keep the 5-second status lines.